When entering a name for the ranking, the checks for illegal characters and for length need to hold in two cases that nothing tests today. A name that starts with valid letters but has punctuation after them, such as "ab!!", should get the "请输入合法的名称" message. A name of seven Chinese characters should get the "名称长度不能超过12个字符或6个汉字" message. Neither name should be saved or open the ranking.

The main menu test for the ranking name prompt starts from an unlocked save, clicks btRanking and types a series of names. It checks that "SuperAdmin" gets the refused text, that "a b" and an empty name are not accepted, and that the 13-letter "abcdefghijklm" gets the length message. Only then does "车神小王" go through and show in the ranking. None of these cases ends with illegal characters after legal ones, and none goes past the limit using Chinese characters alone. A character check that only looks at part of the name, or a length rule that counts a Chinese character as one character instead of by the "6个汉字" rule, could probably still pass the current steps. I still need to look at the validation itself to see which of these applies.

I'll add "ab!!" and "一二三四五六七" as extra typed names, each followed by clicking btnok and taking a screen, placed before the final "车神小王" entry. The test should check that "ab!!" brings up the refused message and that the seven-character name brings up the length message. Because they come before "车神小王", the existing check that "[UIRanking]" does not appear before that step also covers them: neither rejected name may open the ranking. If the validation turns out to be wrong, I fix it along with the test.